The cutscene zoom logic in BaseTacticsCutscene uses a local float named only `num` to track how far the sniper zoom has progressed in and back out. The name says nothing about its purpose, which makes the coroutine harder to read and maintain. Give it a descriptive name without changing any behaviour, in line with similar cleanups elsewhere.

The coroutine sets the camera for the cutscene, plays the timeline and animator, then, when DoZoom is set, steps a local float up by Time.deltaTime each frame. It is clamped with Clamp01 and fed through SmoothStep into CameraController.SniperZoomLevel until the level reaches 1. Later it steps the same variable back down until the level reaches 0. That variable is called `num`, which hides the fact that it is the normalized zoom progress. It is also the one shared state linking the zoom-in loop and the zoom-out loop. I'll rename it to zoomProgress at its declaration and at every use in both loops. That covers the initial 0f, the Clamp01 increment and decrement, and the SmoothStep arguments.

This is a pure rename. The clamping, the SmoothStep mapping, the loop conditions and the final snap to 1f and 0f all stay as they are. There are no behavioural edge cases to handle. I just need to make sure every occurrence is renamed, so the zoom-out loop still starts from the value the zoom-in loop left behind. The same kind of rename is going into other classes, such as Lantern, PhotoStudioMission, Shop and RailwayMission. A test, if there is one at all, only needs to confirm that the zoom still ramps in and out the same way.